Pipes and platforms can't be built or removed through the world's input action path today. Every other tool feeds the simulation through input actions. The pipe and platform tools need that route too. They have to connect a pipe between two connection points, place a pipe sphere, remove a pipe, clear a broken pipe, and place or remove a platform. These should go through the same queued, replayable path as placing props, buying items and collecting substrate. That path lets the world rules charge and refund costs consistently, and lets tests drive them the way the game does.

InputAction is a tagged union. It has a byte `type` at offset 0, and each action's payload struct overlays the others at offset 1. There is one implicit conversion per payload type, so callers can write a payload data struct wherever an InputAction is expected. The union currently covers PlacePropWithCost through CollectSubstrate. It has no slot for any pipe or platform operation, so the pipe tool has no way to express "connect these two points" as an action.

The fix follows the existing pattern. I add six payload fields at FieldOffset(1): connectPipe, placePipeSphere, removePipe, removeBrokenPipe, placePlatform and removePlatform. Each gets a matching implicit operator that sets the right type tag. I considered a separate action list or a direct call from the tool into the world. That would sidestep the single dispatch in InputActionManager.apply and make pipes behave differently from every other tool. Keeping them in the union means one switch handles everything, with cases that hand off to PipeLogic and PlatformLogic. The overlap at offset 1 is only sound if each new data struct is blittable and unmanaged, like the existing ones. That needs a look for any payload holding a ConnectionPointNetworkIdentifier.

Other pieces have to move with it. The InputActionType enum gets six new members. The apply switch gets eighteen cases, six of them for the pipe and platform actions. PipeLogic and PlatformLogic hold the actual rules, including the per-metre Obtainium cost and the refund on removal. The tests should build actions through the implicit conversions and apply them via InputActionManager.apply. They should check four things: a connected consumer becomes satisfied, cost is charged and refunded on removal, refused pipes cost nothing, and the type tag each conversion sets matches its payload.